The debug tools that change the major time period (stepping past the last minor period, the panel's major-period switch, and the console period command) do not say which minor period the new major period starts in. Switching should always land on the first minor period, so debug jumps leave the game clock in a consistent state.

Today the minor-period stepper in SROptions checks whether MinorPeriod has gone above the current major period's NumMinorPeriods and then calls UpdatePeriod with NextTimePeriod alone. SwitchMajorPeriod does the same with _majorPeriod, and the console command calls it with the parsed enum. None of them choose the minor period. In the overflow case MinorPeriod has just become one more than the old period's count, so unless something else resets it, the new major period can start on a minor period it may not even have. I am giving UpdatePeriod a minor-period argument in GameTimeService, and every caller must pass one, including the console command.

I pass 1 explicitly at each debug call site. A default value would let other callers skip the choice without noticing. Setting MinorPeriod in a separate step after UpdatePeriod would briefly leave a mismatched pair. Any other UpdatePeriod callers still need a look. A test should step past the last minor period and check that the major period is NextTimePeriod and MinorPeriod is 1. It should also check that SwitchMajorPeriod and the console command both land on minor period 1.